This part of the core no longer lines up with the rest of the class. Bug deletion, the reward flow, player history and the session hooks call helpers and a host method by names the surrounding code does not use. The history view also looks up a player's mute by a field the mute records do not key on. Everything should build again with no change in behaviour. Deleting a ticket should drop it from the player's history, a reward should still queue its console command, and an active mute and shop entries should still show in a player's history.

Here is what this file does today. When a bug ticket is deleted, it is taken out of `bugs.reports`, then out of the per-player index, and the bugs file is saved. The reward path queues the console command on `mainQueue`, writes an audit entry and a message, sends a notice, and fans the ticket out. Player history merges audit entries, an active chat mute, the player's tickets, and up to 200 shop entries. Two small wrappers handle session join and leave, and each one only warns on failure.

The problem is that these call sites use names the rest of the partial class does not provide. The bug state declares a per-player index, `bugIndex`, and says it is "kept in step by IndexAdd/IndexRemove". The delete path still calls `Deindex`, so it should call `IndexRemove`. Without that, the ticket could stay in the index and keep appearing in history. The reward path calls `host.RunConsole` and `Note`. The matching members are probably `host.RunServerCommand` and `SendBug`, which I still need to confirm where they are declared. The history merge calls `ShopEntries`, and the shop side probably exposes it as `ShopHistory`. The mute lookup compares `x.id`, but mute code elsewhere reads `item.steamId`, so the lookup should compare `steamId`. Comparing the wrong field would either fail to build or never find the player's mute.

I'm fixing the call sites to use the names the rest of the class already has. I'm not adding aliases under the old names, because that would leave two names for one operation. For the same reason I'm renaming `SessionJoin` and `SessionLeave` to `TrackSession` and `EndSession`, which keeps them in line with the naming the other area code uses. The bodies stay exactly as they are: the try/catch that warns with the same prefix and message, and the `sessions.Leave` call.

Some things need care. Every caller of the two session wrappers probably sits in the player connect and disconnect hooks, and each one has to be renamed, or the build breaks there. The order in the delete path matters. The ticket has to be removed from the list and the index before `Save(DataFile.Bugs)`. The audit and notice then read fields from the record that has already been removed, and that must stay as it is. In the reward path, the delegate queued on `mainQueue` still captures `cmd`, so the command text returned in the JSON is the same one that runs. The active-mute check and the 200 cap on shop entries don't change.

A test should check several things. After a ticket is deleted, the player's history no longer lists it, and the bugs index for that SteamID no longer holds it. A reward queues exactly one main-thread action that runs the returned command. An unexpired mute keyed by the player's SteamID shows in history, and the match ignores case. An expired mute does not show. A join or leave where the session log throws only warns and does not stop the hook.